On Linux and macOS the diagram control cannot work out its own install folder, so icons, the component list and background images fail to load. It should find its files on every platform, and behave on Windows exactly as it does today.

GetAppPath takes System.Reflection.Assembly.GetExecutingAssembly.Location and loops with InStr looking for "\" to find the directory part. On a non-Windows system the location uses "/", so the loop never matches and the result is probably empty or wrong. The nearby helper code builds every file path as the application path plus backslash-joined pieces like "Icons\komponenten.xml". I would rather not rewrite every caller around Path.Combine. Instead I normalize the location to backslashes up front, so the existing InStr logic keeps working. The Bitmap calls that open image files convert "\" back to IO.Path.DirectorySeparatorChar. On Windows the Replace is a no-op, so nothing changes there. Case matters on Linux too, so "icons\komponenten.xml" has to become "Icons\", matching the folder name used elsewhere.

The shared _hidden Diagram field looks unused. I'll confirm nothing references it and then drop it while I'm in this file. A test should host the control on a non-Windows runtime and check that the application path ends in a separator and that icons and background images load from the Icons folder.